Granting a Royal Forest to a family does not give its members tree cutting. When one of two forests granted to the same family is cancelled, the members lose their tree-cutting activity even though they still hold the other forest. Granting and cancelling a forest should add and take back tree cutting in matching amounts, so a remaining grant keeps it.

At present, granting ownership in UIZoneTenure adds each zone goal to every family member. Inside that goal loop it also adds MineMountain for a MiningField, so the activity is added once per goal, and not at all if the zone has no goals. Nothing in the grant path adds CutTree for a RoyalForest. CancelOwnership removes MineMountain and CutTree inside its own goal loop, once per goal. So CutTree removals have nothing matching them, and cancelling one forest strips tree cutting that other ownership should still account for. My plan is to move both activity calls out of the goal loops so they run once per family member, on grant and on cancel alike, and to add CutTree on grant for RoyalForest. That way the activitySourceCounter acts as a real reference count. I considered counting per goal on both sides, but that would still leave nothing added when a zone has no goals.

The test grants two forests to the same family and cancels the second through the tenure dialogue. It then asserts that the forest is no longer owned and that every member still has CutTree in activitySourceCounter.